A weakly held subscription does not hand back the handler it was given. On every retrieval it rebuilds a new delegate from the target, the method and the delegate type. This allocates on each dispatch and keeps only one method, so a multicast handler probably loses part of its invocation list. Return the exact delegate that was subscribed for as long as its target is alive, without keeping that target alive.

Today, when `keepReferenceAlive` is false and the action has a target, the constructor keeps a `WeakReference` to `action.Target` plus the `MethodInfo` and delegate type. The accessor then calls `Delegate.CreateDelegate` every time the target is still alive. So each read makes a fresh delegate through reflection, and it is built from `action.Method` alone. That only holds one method, which is probably wrong for any handler that isn't a plain single-method delegate. I want to store the real delegate, but a strong field would keep the target alive through the delegate's own reference to it, which defeats the weak subscription.

A `ConditionalWeakTable<object, Delegate>` keyed on the target fits this. It holds the key weakly and keeps the value alive only while the key lives, even though the value refers back to the key. I add the entry only on the weak path, since the strong path already stores the action itself. The accessor reads the `WeakReference` and looks the instance up with `TryGetValue`, returning null if either step fails. `System.Reflection` is then no longer needed. The `method` and `delegateType` fields go away. Tests should pin down three things. A weak subscription returns the very same delegate instance it was given. A multicast handler still invokes every method in its list. Once the target is dropped and collected, null comes back.